The StrakeTypes enumeration has two names for the sheer strake and two for the bilge strake. The special-width and special-thickness rules are keyed only under the Sheerstrake and Bilgestrake spellings, so a strake tagged with the other member probably finds no rule. Sheer strake, stringer deck, hatch coaming and fender zone plates should always reach the right special rule, and each concept should have exactly one member in the enum.

Right now the rule engine's thickness helpers pass StrakeTypes.Sheerstrake to SpecialThickness for sheer strake, stringer deck and hatch coaming, and StrakeTypes.Bilgestrake for the fender zone. The decision tables register their delegates under those same keys. In the sheer strake and bilge thickness entries, the delegate returns only the first adjacent strake's offered net thickness. The enum also carries SheerStrake and Bilge, which the rest of the model probably uses when it classifies strakes. Because the tables are keyed on StrakeTypes?, a lookup with one spelling never matches an entry stored under the other. So the special rules are probably skipped for real sheer and bilge strakes.

I am keeping SheerStrake and Bilge as the canonical members. I am removing Sheerstrake and Bilgestrake from the enum rather than adding duplicate table entries under both keys, because duplicates would keep the ambiguity alive. Deleting the members means the compiler flags any remaining reference, which helps me catch stragglers. One thing still needs a look. The members are implicitly numbered, so removing two shifts the ordinals of everything after them, starting at BOTTOM_SHELL_PLATING_STIFFENER. If strake types are stored or serialized as integers anywhere, that data needs checking or a migration. Tests should pin down four things: sheer strake, stringer deck and hatch coaming thickness resolve through the SheerStrake entry, fender zone resolves through Bilge, the result equals the first adjacent strake's thickness, and the width table returns values for both keys.